Three front-end tests that start a run with a subscribed workshop mod each repeat the whole new-game click sequence by hand. That sequence includes an extra confirm step on the module picker and uses seed 7, while the shared new-run helper uses 42. If the flow changes, these copies have to be fixed separately. The missing-mod test also checks the module list only after the save is continued, so it never shows that the save being resumed is the one it created. I want one shared way to start a run, with or without the picker, and a clearer missing-mod test.

Today `NewRun` goes from the main menu to the world map. It clears slot 1, clicks new game and the first slot, waits 60 frames, then goes straight to `ContinueButton`, enters seed 42 and starts. When a workshop mod has been subscribed through `SubscribeMod`, a module picker appears at that point and needs `ConfirmButton` before continuing. `NewRun` can't handle that. So the missing-mod test, the modules-and-delete test and the achievement test each copy the full sequence with the extra confirm and seed 7.

I want `NewRun` to cover the picker case. The smallest change is an optional `bool modPicker = false`. When it is set, `ConfirmButton` is clicked and 60 frames pass between the slot click and `ContinueButton`. The existing prefix and suffix stay the same. The default keeps every current caller on exactly the same steps, so tests without mods are not affected. I could pass the seed or take a list of extra steps instead, but nothing needs either of those. The seed 7 in the copies looks incidental rather than meaningful, so those three tests move to 42 along with everyone else. The modules-and-delete test and the achievement test then just call `NewRun(modPicker: true)`. For these two I need to confirm that nothing later depends on the seed being 7. From what follows in each test it doesn't look like it, but it's worth checking.

In the missing-mod test, the manual version checks that the `ModModuleHolder/undead_tales` toggle is on before confirming. After the save is resumed, it checks that `GetModModuleList()` returns just `undead_tales`. Neither check shows that the resumed save is the one that was just made. I'd rather check the module list straight after `NewRun`, while the freshly created game data is in the container. That pins down that confirming the picker with defaults records the subscribed module in the save. The separate toggle check isn't needed, because an unchecked toggle would leave the list empty and fail the same assertion.

After the mod folder is deleted, the test clicks new game and slot 1 again. It expects the `GeneralUI/modMissing` prompt and answers yes. Then it checks that we reach the world map. At that point the useful question is whether the loaded game data is the save from slot 1, and `randomSeed == 42` answers it, since that value came from `NewRun`.

I'm not asserting the module list again after loading. What the game should do with a module that is no longer installed belongs to the loader. This test is only about asking before continuing and then continuing into the right save.

One edge case: `NewRun` reads slot 1 with `LoadGameData(1)` and deletes it if present, the same way the inlined copies did, so state from one test doesn't leak into the next. The confirm step assumes the picker really shows when a mod is subscribed. If it doesn't, the `ConfirmButton` click should fail loudly, and I'd want that. No other files need to change.